The three duplicate-check methods in the data access class (RentCheck, WaterCheck and ElectricityCheck) open a data reader from a stored procedure, look at whether a row comes back, and return without ever closing the reader. RentCheck's comment even says so. Each call can therefore leave a reader, and probably its database connection, open until garbage collection, which risks running out of pooled connections under steady use. The readers should be closed on every path, whether the method returns true, returns false or throws. Each method's true/false result must stay exactly as it is today.

Each of the three check methods follows the same pattern. It builds an array of SqlParameter values, calls SqlHelper.ExecuteReader with CommandType.StoredProcedure, and returns based on whether the first Read() succeeds. RentCheck and WaterCheck return false when a row exists and true when none does. ElectricityCheck uses the opposite polarity, as its comment warns. The reader is a local declared inside the try block. Both branches return straight out of that block, and the catch only wraps and rethrows the exception. Nothing ever calls Close on the reader, and RentCheck's comment states outright that the reader is not closed by this method.

That is the leak. An open SqlDataReader holds its connection busy. If SqlHelper.ExecuteReader hands back a reader tied to a connection it opened, which is the usual pattern for helpers of this kind (I still want to confirm how it creates the reader), then closing the reader is the only thing that gives the connection back. Left to finalization, the connections pile up, and the pool can run dry under load.

The fix is to close the reader in a finally block for each method. The reader variable has to move out of the try so the finally can see it. I declare it before the try, initialize it to null, and assign it inside. The finally runs after the return value has been worked out, so the early returns are unaffected. It also runs after the catch rethrows, so the exception path cleans up too. If ExecuteReader itself throws, the variable is still null, and the null guard avoids a NullReferenceException that would hide the real error.

A using block would be shorter. However, these methods already have a try/catch that rewraps the exception, and I want to keep that behaviour and the existing shape of the file, not restructure the whole block. An explicit finally with Close fits the surrounding style and touches only what is needed. I leave the catch exactly as it is.

The return logic and the polarity of each method stay as they are, because callers depend on that. I update RentCheck's comment, since it would otherwise say the reader is left open. The new wording should say that the reader is closed in finally and that this is what releases the connection. WaterCheck's and ElectricityCheck's comments only describe polarity and stay correct. Other methods in the class that use ExecuteReader should probably get the same review, but that is beyond this change. The callers need no changes, since the signatures do not change.

A test should pin down three things. First, each method still returns the same value as before for both a matching row and an empty result, including ElectricityCheck's reversed meaning. Second, calling any of the three many times in a loop, more times than the pool size, does not exhaust connections or time out, which would show the reader is really closed on both branches. Third, when the stored procedure fails, the wrapped exception still comes out with the original message and inner exception, not a null-reference error from the cleanup.